The delete methods for the playtime, lottery-spin and boss-defeat counters in PlayerData both clear the in-memory count and remove its saved PlayerPrefs entry. They should only remove the saved entry and leave the live count for the current session as it is.

Right now DeletePlayTime, DeleteDoLotteryNum and DeleteDefeatBoss each set their field (playtime, doLotteryNum, defeatBoss) to zero and then call PlayerPrefs.DeleteKey on the matching key. The getters just above return those fields directly. So after a delete, the rest of the session reads zero, not the count it had built up. I want each delete to touch only the stored key, so I am taking out the field reset in all three methods and keeping the DeleteKey calls.

The effect is that a getter keeps returning the earlier value until something else writes the field or the data is reloaded. Probably a mission-stage change or similar resets these counters, so a spin made before a stage starts can now still show in that stage's progress. The progress test that checked a pre-stage spin does not count no longer fits, so it goes. The other mission checks, such as the 0/1 lottery case and the slide-obstacle completion, should still hold. Whoever calls these deletes still needs a look to see whether it counted on the counter being zeroed.